When the app is opened from a meeting link, the main window stays hidden while that meeting runs, but it never comes back: once the meeting ends, or the link's meeting cannot be joined, the app is left running with no window and no taskbar entry. The window should reappear, in the taskbar, at that point.

Right now the link handling hides this window and may call JoinMeeting, but nothing shows the window again. When App.InMeetingProcess is still false after the link is handled, the meeting was refused. I want one public method that shows the window again. It should set ShowInTaskbar, then Show and Activate. It should act only when AppStartedByProtocol is set and the window is not already visible. That keeps normal launches unchanged, and a second call does nothing. I call it at the end of the link handling when no meeting started. The app also needs to call it from the meeting-end path, next to where it clears InMeetingProcess. That call goes through Current.Dispatcher.BeginInvoke with a null-conditional on LoginWindow, because that path probably does not run on the UI thread.

Once the window can become visible again, the version check's test of this.Visibility matters more. That check probably runs off the UI thread, where reading the property would throw. I should read it through Dispatcher.Invoke instead. Tests should pin down four cases: a link start followed by the meeting ending shows the window in the taskbar; a refused link meeting shows it; a normal start is unaffected; and calling the method twice does nothing extra.